The partner UI no longer builds against the updated Jalsanex framework. Framework enum members such as the CButton kind for a form's action button have been renamed, and BindingSourceHelper is now ambiguous. Update the screens so they compile again and the action button behaves as before.

In this form, OnPerformAction branches on ActionBtn.Kind, and it checks the GetFuncRight for "Partner.GALREFEN.Download" only when the button is in its start state. After the bindings reset and the changed-partner and invalid-VAT pages are enabled, the button is put back into that same state. The framework now calls this state CButton.Kinds.Start instead of Perform, so both the comparison and the reset have to use the new name. If I update only one of them, the button never matches again after a run, so both must change together. BindingSourceHelper now clashes between namespaces, and a file-level alias pointing to Jalsanex.Custom.BindingSourceHelper settles it without touching any call site.

The same framework shift reaches the other partner screens. RecResults members are renamed to Initial, Success, Aborted and Cancelled. The VAT validation values become None and Break, and the vehicle form's TableType changes. Each of these is a name-only mapping. A quick check should confirm that the button still starts the download path, and that after completion the pages are enabled and the button is back in Start.